Across the BusinessTec data-access classes, methods declare a WeldaraEntities variable as null at the top, then assign it in a using statement. That variable outlives its disposal and clutters the code. Each context should exist only inside its using block.

Right now getTecBandaPneu and the pick-list method in this class both declare ctx as a WeldaraEntities set to null. They then open the context with using (ctx = new WeldaraEntities()). So the name stays in scope after the using block ends and the context is disposed. Nothing needs it there, but it invites someone to touch a dead context. It also adds a noise line to every method. The same pattern repeats in the tecMARCAPNEU, tecDESENHOPNEU, tecMEDIDAPNEU, checklist, OS attendance and event-route classes, including one that passes strconexao to the constructor.

I'll declare the variable inside the using statement with var. That scopes it to the block, keeps the same constructor arguments and disposal, and leaves the query logic alone. If any method still uses ctx after its block, it will fail to compile, which is useful. The results that are returned, such as objCOL and ListR, are still declared outside, so they stay reachable. No behavior test is needed beyond building the project and confirming the existing queries return the same results.